In the generated battle scenes, the spawn and hit effects never go away: they only spin in place and then linger. The death, ground-explode and enemy-skill effects do clean up after a second, but each sets this up in its own copy of the same code. Enemies have no slash effect assigned, so their melee hits show nothing, or worse. The hero and enemy bodies keep gliding after being pushed. Short effects should all vanish after a second, enemies should show the pooled slash effect, and bodies should come to rest. `BuildBattle`'s unused level-name argument should also go.

Right now `EffectPrefab` makes a prefab and gives it only an `ObjectRotator`. The spawn fx and the hit effects pooled in `BuildBattle` come from it, so once shown they spin and stay until something else hides them. Meanwhile the ground explode fx on the hero, the enemy skill fx and the death fx are built by hand with `Prefab` plus an `SParticleHandler` set to `autoDestroy = true` and `particleLifeTime = 1f`. That is the same four lines three times, and the one helper named for effects is the one that does not behave like an effect.

I'll make `EffectPrefab` itself attach the `SParticleHandler` with auto-destroy and a one-second life, and drop the rotator. The three hand-built effects then become single `EffectPrefab` calls. I could have added a separate "timed effect" helper and left `EffectPrefab` alone, but nothing needs a spinning, permanent effect, and keeping two helpers invites the same split again. The catch is that an auto-destroyed object is gone from the pool. The comment in `BuildBattle` already says the spawn and hit effect pools grow because their users do not check for null. So the pool should make a fresh copy on the next request. I'll say that in the doc comments, and I still need to check that the pool entries for these prefabs really are set to grow.

`EnemyAI.slashFX_prefab` is never set in `SetupEnemyAI`. I want it to point at the pooled "slash fx" prefab, so `SetupEnemyAI` needs the pool. I'll add a small lookup that searches `pool.pooledPrefabs` by name, skips null entries, and returns null when nothing matches. It returns null rather than throwing because a missing prefab should not break scene building. I still need to confirm that the pool built in `BuildBattle` registers a prefab named exactly "slash fx". If it does not, the field stays null as it is today. The new pool parameter ripples out to the callers: the tutorial's `Monster` helper and the level builder's enemy and boss prefab helpers all have to pass the pool through.

For movement, `Body(...)` hands back the rigidbody, so for the hero and for every enemy root I'll set `drag = 4f` on it. Without drag, a knockback or dash impulse on a body with gravity off just carries on sliding. The other scene builder that makes its own hero rigidbody gets the same drag so the two heroes feel alike.

Two small clean-ups go along. `BuildBattle` takes a `levelName` it never uses, so I'll remove it; the level and tutorial builders call it and need updating, and the level builder keeps using its own `levelName` to pick the stage. `Tagged` is probably unused now, since callers set `go.tag` directly, so it can go. I should search the project for any remaining caller first.

A test should build a battle and check these things. The spawn fx, the hit effects, death fx, ground explode fx and enemy skill fx all carry an `SParticleHandler` with auto-destroy and a one-second life, and none of them has an `ObjectRotator`. Every enemy built through `SetupEnemyAI` has `slashFX_prefab` equal to the pool's "slash fx" entry. The hero and enemy rigidbodies have a drag of 4. The name lookup returns null for an unknown name and does not choke on null entries in the list. A play-mode check that a second spawn effect can be requested after the first has destroyed itself would confirm that the pool does grow.